Today the Custom Search command only opens the header bar and focuses the quick search box, the same thing Go To Search does. Users expect it to open the rules editor so they can build multi-condition searches and filter the current list. Reopening it should show the conditions the tab is already filtered by, so they can be refined or reset.

Right now ApplicationCommand.EditCustomSearch shares a Case with GeneralGotoSearch. Both only show headerBar, focus searchBox and select its text, so there is no way to define a rule-based search. The SmartPlaylistEditor can already load a Query in a custom-search form, with a title and an action-button label, so I'll reuse it rather than build a separate dialog. I split the Case. The new branch clones currentTab.CustomSearchFilter, or starts a new Query when there is none. Editing a clone means a cancelled dialog leaves the tab's filter alone. ShowResetButton lets the user put back the conditions the editor opened with.

On OK I send the query through InvokeCommand(GeneralSetFilter, …) so filtering follows the existing path. A query with zero conditions passes Nothing, which probably clears the filter instead of applying an empty one. The title is the localised "Custom Search" with any trailing dot trimmed. A test should check that a rule typed into the editor and confirmed with Search is written into the query.